The HelloCharts Xamarin binding still refers to the Java classes under the old `lecho/lib/hellocharts` package. The Java library it wraps lives in `cyrivik.lib.hellocharts`, as the metadata path comments already state. Because of this mismatch, using the wrapped views fails at runtime with missing-field or missing-method errors. This affects PieChartView and its siblings (bubble, line and the abstract chart base), for example when reading or setting chart data, touch listeners, renderers or animators. The bindings should resolve against the `cyrivik` package so these members work from C#.

Right now the PieChartView binding reaches Java through hand-written JNI descriptors. The protected field wrappers `Data`, `MOnValueTouchListener`, `PieChartRenderer` and `RotationAnimator` call `_members.InstanceFields.GetObjectValue` and `SetValue` with strings such as "data.Llecho/lib/hellocharts/model/PieChartData;". The public members `ChartData`, `OnValueTouchListener`, `PieChartData` and `GetValueForAngle` build `__id` strings and `[Register]` signatures in the same `Llecho/...` form. The XPath comments above those members all say `cyrivik.lib.hellocharts.view`. So the metadata and the descriptors disagree about which package the types live in.

That disagreement is the whole problem. A JNI field or method lookup matches on the exact type descriptor. If the runtime classes are `cyrivik/lib/hellocharts/...`, then no field with type `Llecho/lib/hellocharts/model/PieChartData;` exists. Every getter and setter here, and every invocation through `InvokeVirtualObjectMethod`, fails when the member ID is resolved. The `[Register]` signatures matter too. They probably tell the runtime which Java method a managed override corresponds to, so a stale signature would also break overriding from C#.

The fix is to rewrite the package part of each descriptor from `lecho` to `cyrivik`, in both the `__id` strings and the `[Register]` JNI signature arguments. I could instead regenerate the whole binding from the jar. But these files are edited by hand, and the line-chart one already differs in style and has an inlined getter. Regenerating would risk losing those edits and touching far more than the package name. A targeted rewrite keeps everything else as it is.

I have to be careful with the third `[Register]` argument, the connector name, such as "GetSetOnValueTouchListener_Llecho_lib_hellocharts_listener_PieChartOnValueSelectListener_Handler". That string names a C# method, probably located by name at runtime. Changing it alone would break that lookup. So I leave those names as they are unless I rename the matching handler methods too, which this fix does not need.

Some descriptors need more care than a plain rewrite. `GetValueForAngle` has the descriptor "(ILlecho/...SelectedValue;)Llecho/...SliceValue;". There the `I` for the int parameter comes directly before the `L`, and both the parameter and return types must change. Field descriptors use the "name.Ltype;" form, and getter and setter must stay consistent with each other. The same rewrite is needed beyond this file: in the bubble chart view (renderer, data, listener fields), the line chart view (data, listener, `ChartData`) and the abstract chart base (`axesRenderer`, `chartComputator` and others). Any other binding file still holding a `Llecho/` descriptor probably needs the same treatment, and I should search the project for that string. The metadata XPath comments already use `cyrivik`, so they stay as they are.

A test should pin down runtime resolution, not the strings themselves. On a device or emulator, I would construct a PieChartView and round-trip `PieChartData`, get `ChartData`, and set and read back `OnValueTouchListener`. I would also call `GetValueForAngle` with a `SelectedValue`, and from a subclass read and write the protected `Data`, `PieChartRenderer` and `RotationAnimator` wrappers. None of these should throw missing-field or missing-method errors. I would run matching smoke checks for the bubble and line views and the axes renderer and computator fields on the base class. A source-level check that no `Llecho/` remains inside a JNI signature or `__id` would catch stragglers, as long as it skips the connector handler names.